The login page's code-behind has misspelled and vague names that make it harder to read and maintain. The sign-up tap handler and the sign-up popup's OK handler both misspell "sign up", a field holding the sign-up redirect address is just called Url, and the login result is called userValid although it holds user details. Matching cleanup is happening across other views. The names should say what they mean, and the page must behave exactly as it does now.

The page keeps `_afterLogin` and a `Url` field that is filled from `logindata.SignUpRedirectUrl` when the login page data loads. The tap handler `Singup` shows `SignUpPopUp`, and `SingnPopUpOk_Clicked` hides it again. The login handler stores the result of `ApiCalls.LogIn` in `userValid`, checks that it is not null, checks `IsRegComplete`, then passes it to `LoginHelper.SetUserDetails` and invokes `_afterLogin`. Nothing here is broken. The names are just misspelled or misleading: `userValid` suggests a boolean, and `Url` gives no hint which URL it is. I'm renaming to `SignUpUrl`, `SignUp_Tapped`, `SignUpPopUpOk_Clicked` and `userDetails`, which matches the renames going on in the other views.

The two handlers are probably wired up by name in the page's XAML. Their Tapped and Clicked attributes have to be renamed in the same step, or the page will fail to build or bind. I could keep the old handler names to avoid touching the XAML, but then the misspellings stay, so I'd rather rename both sides. Any other read of `Url` in this class, such as wherever the redirect link gets opened, also needs a look and an update.

There is no logic change, so a test should pin down that behavior is the same. Tapping sign-up shows the popup, OK hides it, and a successful login with `IsRegComplete` set still stores the details and calls the after-login action.